In the VU calibration display, the two small side-by-side tables that hold the old and new odometer values and the old and new time values have cryptic local names, calibrationOOT and calibrationTIM. Anyone reading or changing the layout has to decode the abbreviations and check the comments to see what each table holds. I want these locals renamed to say plainly what they contain, so the calibration layout is easier to follow and safer to edit. The displayed form, the textbox slots and the grid positions must stay exactly as they are.

In this part of the calibration section, two two-column TableLayoutPanels are built with controls.GetTableLayout and 50/50 column widths, and their margin is set to zero. The first holds textboxes[15] and textboxes[16], the old and new odometer values. The second holds textboxes[17] and textboxes[18], the old and new time values. Both are then placed into calibrationTableTemp at column 1, rows 6 and 7. The names calibrationOOT and calibrationTIM only make sense if you already know the abbreviations. The comment above each block has to do the explaining, and "calibration" as a prefix adds nothing inside a method that is already about calibration.

I am renaming them to odometerOldNewTable and timeOldNewTable. These say what the panel holds, that it pairs old with new, and that it is a table rather than a single control. I considered changing the textbox slot indices or pulling the repeated construction into a helper, since the two blocks are nearly identical. That would widen a purely readability change into a structural one, so I keep it to the rename. I also leave the odd extra indentation on the odometer textbox lines untouched, to keep the change minimal.

The names are locals, so every use is inside this method: the declaration, the margin assignment, the two Controls.Add calls on each panel, and the two Controls.Add calls into calibrationTableTemp. All of them must change together, or the code won't compile. I'll still do a quick project-wide search for the old names. It should come up empty, since nothing outside the method can reference a local. No behaviour changes. The same textboxes land in the same cells, and the panels keep their zero margin and equal column widths.

There is nothing new to test. The check is that the project builds. A manual look at the calibration view should show the old and new odometer values still in row 6 and the old and new times in row 7, with their column order unchanged.